The window's status bar does not follow the row count of the species/data module when its list reloads. This happens after a filter change, when the view switches to the species tree, and when there is no source. The count shown goes stale. The status bar should update every time the list is loaded anew, whichever path the reload takes.

The refresh routine in this control has three exits. When the tree is visible it calls FillArtenbaum and exits. When Source is Nothing it sets NumFilteredRows to 0 and exits. Otherwise it builds _Table, binds it to _Grid and sets NumFilteredRows from the row count. None of these exits tells the hosting window that anything changed, so the status bar keeps the old count. The base class ctlModul now raises a ListRefreshed event through the protected OnListRefreshed, which its own grid load already calls. This control has its own loading path, so it has to raise the event itself.

I call OnListRefreshed on each of the three paths, right before each Exit Sub and after NumFilteredRows is set at the end. That way no path is missed. A single call at the top would fire before the count is updated. A try/finally would also work, but it would fire even when the load throws, and I'd rather not.

The ring-number module gets the same treatment, and the window code that handles the event still needs a look. A test should check three things. The event fires once per refresh in each of the three branches. When it fires, NumFilteredRows already holds the new value, which is 0 when there is no source. It also fires in tree mode.